The placement grid report misbehaves in two cases. When a new search starts while an earlier one is still running, the cancelled request surfaces as an error instead of being quietly dropped. Exporting from the grid can also fail or yield an unusable file. Both should work cleanly.

Each search creates a fresh `CancellationTokenSource`, presumably after cancelling the previous one, and passes its token to `PostAsJsonAsync`. When an older request is cancelled, that await throws `OperationCanceledException`, and nothing catches it, so a routine superseded query becomes an unhandled failure. I will wrap only the post in a try/catch for that exception and return early. That way `_lastSearchRequest` and the rest of the handler are not updated from a request that was abandoned. Other exceptions should still propagate as they do now.

For export, the handler sets `args.Stream = destinationStream`, and the grid reads that stream after the handler returns. `destinationStream` is probably disposed when its enclosing scope exits, and after `Export` its position sits at the end. Either way the grid gets a dead or exhausted stream. Handing it a new `MemoryStream` built from `destinationStream.ToArray()` gives the grid an independent stream that starts at position 0 and outlives the scope. `ToArray` also works on a closed `MemoryStream`, but it is simpler to copy before disposal anyway. Tests should check two things. First, a cancelled search leaves the previous results and `_lastSearchRequest` untouched. Second, the exported stream is readable from the beginning with the full workbook bytes.